The web services addresses are fixed in the code, and the login and registration forms repeat copies of them. This makes it impossible to point the application at another server, such as a local test server, without rebuilding. All of these addresses should come from one configurable host setting, and the forms should use the same source. A second problem: when a user is prompted to log in or register and completes the dialog successfully, the operation that prompted them still carries on without the new access token. It should pick up that token and continue.

Right now `WebServicesManager` defines the hostname and every derived address as `Public Const` strings. `m_resetPasswordURL` sits a little lower, under "Constants". `WebServiceLoginForm` and `WebServiceRegisterForm` don't use these at all and hard-code the authentication, reset-password and register addresses. A constant can't read a setting, so I'm turning each address into a `Public Shared ReadOnly Property` that builds its value from `My.Settings` on every access. I'm not using shared read-only fields, because those would be fixed once when the type is initialised. A test that sets the hostname setting to its local server's URL before creating the manager probably needs the value read at the time of use. The member names stay the same, so existing callers that write `WebServicesManager.m_authenticationUrl` still compile. Any place that used one of these where a true constant is required (attribute arguments, optional parameter defaults) would break, so that needs a look. I'll also point the two forms at these members. The concatenation assumes the configured hostname has no trailing slash.

The other issue is in the branch that shows `WebServiceLoginOrRegisterForm`. The code captures the `DialogResult` and then ignores it, so `token` keeps whatever value it had before the dialog. When the result is OK, I'll re-read it with `getAccessToken()` so the surrounding code works with the token the dialog just stored. Any other result leaves `token` alone, as it does today.

Tests should set the hostname setting to a local server and then check four things. First, that logging in stores a token that matches `getAccessToken()` and is not kept as plain text in the registry. Second, that logout clears it. Third, that a wrong password shows the server's message in red and leaves the manager disconnected. Fourth, that the reset link shows the address derived from the setting.